In the Plop command's point-picking loop, the local that holds the index of the "Base" list option is called `bl`. That name doesn't say what it refers to, so the option-handling code is harder to read than it should be. It should have a clear name, and the command's behaviour should not change.

Inside the loop in PlopCommand, `gp.AddOptionList("Base", PlopSettings.Bases, s.Base)` returns an option index, and the code stores it in `bl`. Later, when the get returns GetResult.Option, it compares `gp.OptionIndex()` against `bl` to decide whether to update `s.Base` from `CurrentListOptionIndex`. `bl` reads like "bool" or "block", not "base". I'll rename it to `iBase`, which pairs the index prefix with the option name. A single-letter name or a longer `baseOptionIndex` would also work, but `iBase` is short and clear enough.

This is a pure rename. `bl` is declared and used inside the same loop body, so only those two spots change, and nothing outside needs updating. The SettingsOption.Picked check still runs first, and the settings are still clamped and saved on every pass. No new test is needed beyond confirming that picking a Base option still updates `s.Base`.